Three public overloads that build a bitmap from a plane use abbreviated local names for the resolved gamma object and its lookup table. These are calcBmpFromPlane16, calcBmpFromPlane64, and the partial-rectangle calcBmpFromPlanePart. The names are `gamm` and `aGam`, which do not match the naming used elsewhere in the rendering code, where the table is called `aiGammaByIDep` and type prefixes such as `ai` mark int arrays. I want these locals to read consistently with the rest of the code so it is easier to follow. Behaviour and the public signatures must stay exactly as they are.

Each of the three overloads does the same thing. It picks a color table, using `Clut.acol8Gray` when `clutArg` is null and `clutArg.aCol` otherwise. It picks a gamma object, falling back to `new Gamma(1.0)` when `gammaArg` is null. It asks that object for an int lookup table sized by `aCol.Length` through `getAiGammaByIDep`. It then forwards everything to the buffer-based worker: calcBmpFromPlane16Buf, calcBmpFromPlane64Buf, or the other calcBmpFromPlanePart overload that takes the color array and int table. The only thing wrong is the local naming. `gamm` is a truncated word, and `aGam` hides that the value is an int array produced by a method literally named getAiGammaByIDep.

The naming scheme elsewhere prefixes arrays with `ai` for int arrays and `a` for other arrays. The rendering loop in the related code is being tidied the same way, with `yBmp` becoming `iPos`, `iY` becoming `iRgb`, and `iap` becoming `pScan0`, and it already names the table `aiGammaByIDep`. So I'll call the gamma object `gamma` and the table `aiGamma`. I considered matching the full `aiGammaByIDep`. In these short wrappers, though, the shorter `aiGamma` carries the prefix and stays readable without repeating the method name. Renaming `gammaArg` or touching parameters is out, because those are part of the public signatures and callers may rely on them.

Since the change is purely local, the edge cases are the existing ones, and they must stay as they are. A null `clutArg` still yields the 8-bit gray table. A null `gammaArg` still yields a unit gamma. The table length still follows `aCol.Length`, so a palette longer than 256 entries keeps producing a correspondingly sized table. I need to make sure every use of the old names in each method is renamed, including the argument passed to the worker, and that no other local in these methods already uses `gamma` or `aiGamma`. A collision would either fail to compile or shadow something. Only the three wrapper bodies are affected, and the workers' own parameter names stay as they are.

Nothing else in the project has to change for this file, since locals are invisible to callers. The companion renames in the other rendering loop are independent and have their own care points. One is the averaging step that divides by the loop counter after the channel loop, which after renaming must still divide by the same value.

For testing, behaviour should be pinned rather than names. I'd render a small plane through each of the three overloads with both null and non-null clut and gamma arguments. The output bitmaps should then be identical pixel for pixel to what the code produced before, and the error string should also be unchanged on a failing input. A successful build is the main check here, because a missed rename would surface as a compile error rather than a behaviour change.